When the list of payment gateways comes back empty, the payment screen fails because it tries to select the first gateway regardless. Also, when credit card validation throws, the user sees no explanation. The screen should survive an empty gateway list, and a failed validation should show a clear "invalid card" message.

Right now, after building PaymentGatewayList, the code always calls PaymentGatewayList.First() and sets _isCreditDebitAvaiable to true. When the list is empty, First() throws, so the setup code stops and the screen is probably left half-initialized. I'll guard that block with a Count > 0 check. With an empty list, SelectedPaymentGateway stays unset and credit/debit stays unavailable. The existing _isGatewayEnabled line already handles this case, since Count > 1 is false for an empty list. I'd rather guard here than switch to FirstOrDefault, because FirstOrDefault would still mark credit/debit as available with no gateway selected.

Separately, the validation catch block reports the exception to GoAppCenter and returns false, but it leaves _errorDescription as whatever it was before. I'll set it from the "CreditCardInvalid" resource string so the caller has text to show. I still need to confirm that this resource key exists in every localized resource file. Tests should cover an empty gateway list, checking that nothing throws and that credit/debit is unavailable. They should also make validation throw and check that the returned result is false and the error text is set.